The byte and bit conversion helpers in Shared.Helper are hard to read and carry small mistakes. The string conversion exposes a misspelled parameter, "Lenght", in its public signature and doc comment. The bit-to-boolean routines use a loop variable whose name does not say what it does. Several converters copy a single byte into a throwaway array or store the result in a temporary before returning it. I want these helpers tidied so the code says what it does and the signatures are spelled correctly, with every result staying exactly the same, because protocol parsing elsewhere depends on them.

The two BitsToBooleanArray overloads walk a single set bit from position 0 up to 15 or 31, AND it with the input, and record whether the result is nonzero. The walking variable is called `mini`, which hides that it is a bit mask. In the Int32 overload it is also cast to int even though it is already declared Int32, on both the AND and the shift. ConvertToInt32 and ConvertToInt16 copy bytes from Start+1 onward into a scratch array and pass that to BitConverter, then store the value in `result` only to return it. ConvertToInt8 and ConvertToByte build a one-element array just to read Input[Start+1]. ConvertToString takes a parameter spelled `Lenght`.

I plan to rename the mask, drop the redundant int casts, return the BitConverter value directly, read Input[Start+1] directly in the two single-byte helpers, and correct the spelling in both the parameter and the summary. I keep the (UInt16) cast in the 16-bit overload, because shifting a UInt16 produces an int. In the Int32 overload, the last pass uses the sign bit as the mask. The existing comment says a negative value therefore sets index 31, and that stays true because the arithmetic is unchanged. ConvertToInt8 still returns a short widened from an unsigned byte, so it yields 0 to 255 as before. I leave that alone because this is a cleanup. The same kind of tidying goes into the averaging and CRC helpers: a temporary is removed, and so are the `& 255` masks after a byte cast, which have no effect.

The rename of `Lenght` changes a public parameter name. Positional callers are unaffected, but any caller using a named argument would stop compiling. I probably expect none, but I still need to search the solution for `Lenght:` before relying on that. I keep every index offset as it is, Start+1 onward for the numeric converters and the inclusive Start to Start+Length range for the string. Changing either would alter parsing results.

Tests should lock in the current behaviour so the refactor is shown to be neutral. For the bit arrays, they should cover 0, 1, 0x8000 in the UInt16 overload, and -1 and int.MinValue in the Int32 overload, where index 31 must be set. ConvertToInt16 and ConvertToInt32 should read from the byte after Start. ConvertToInt8 should return 255, not -1, for a 0xFF byte. ConvertToString should skip zero bytes, include the byte at Start+Length, and return an empty string for an all-zero range.